AudioManager keeps track of the most recently played effect and of the effect currently looping, but nothing depends on that state any more. It is dead bookkeeping on the hot PlayFX path. Drop it so the manager only carries state that is actually used.

Right now PlayFX writes LastPlayedFX on every call. When loop is true it also sets CurrentLoop, and it does both before it checks AudioVolume. StopFXLoop does nothing except clear CurrentLoop. These two public properties look like leftover tracking that probably nobody reads. So I want to delete the properties and their assignments, not keep them around "just in case". I'm not replacing them with anything. After this StopFXLoop is an empty method, and I'm keeping it because callers may still invoke it.

Since the properties are public, I need to search the project for any reads of CurrentLoop or LastPlayedFX, for example in UI, debug overlays or tests, and remove or adjust them. That is probably part of the related edits in other files. The volume early-return and the rest of PlayFX stay as they are. There's little behaviour to test. What to pin down is that PlayFX still returns early when AudioVolume is zero or below, and that StopFXLoop can be called safely.